When level progress syncs between the device and the cloud save, a level that exists on only one side is copied to the other without its leaderboard score. That score should survive the merge intact, along with the high score and stars, so nothing the player earned is lost.

In the merge, a local level with no cloud match becomes a new WorldLevelData in _cloudData built from World, Level, HighScore and LevelStars cast to int. The cloud-to-local pass does the same for _localData. LeaderboardScore is never passed, so the copy probably ends up with a default value, and a level played on one device reaches the other with its leaderboard score blank. The int cast on stars also loses the type.

I'll build both copies through a constructor that takes the leaderboard score and the LevelStars enum directly. I could set the property after constructing, but putting every field in one place keeps each copy complete and matches how the tests build entries. The else branch, where a level exists on both sides and high scores are compared, stays as it is; whether it should also reconcile leaderboard scores still needs a look. A test should seed one local-only level with a leaderboard score of 90 and three stars, then check that the cloud copy has both values, and that a cloud-only level shows up locally with its stars.